When a Funassyi mole finishes, the manager destroys itself as soon as its main loop ends, even if pear pickup animations are still playing. Those pears stop partway or never appear, so the player sees rewards vanish. Also, when a mole ends without granting the item reward, the animal controller's Funassyi mole count is never lowered, so the count drifts upward. Pear animations should finish before teardown, and the mole count should stay accurate.

Today the coroutine that drives the mole loops until `count` reaches zero and then calls `DestoryObject()` right away. Pear rewards are handled by `_AnyPears`, which starts one `_AutoGetPearAnimation` per pear with 0.3 s between them, and each of those spawns `PearFunassyi` instances every 0.2 s. All of these coroutines run on this object, so destroying it probably kills them mid-sequence. A fixed wait before destroying would be fragile, because the total time depends on how many pear entries there are and their values. I'll keep an in-flight counter, `m_PearAnimationCount`. Both coroutines raise it on entry and lower it on exit, and the teardown yields each frame until it is zero. `_AnyPears` holds its own increment while it is still starting children, and a child's increment runs synchronously inside `StartCoroutine` before its first yield. So the counter can't drop to zero between pears. If no pears were awarded, the counter is zero and teardown happens as before.

Separately, in the reward-granting section, the branch that adds item counts has no alternative. When it isn't taken, `AnimalController.sInstance.DecrementFunassyiMoleCount()` has to be called so the global count falls. I should check that no other path also decrements for the same mole, to avoid a double decrement. Tests should confirm two things. Every spawned pear completes before the object is destroyed, including a multi-pear list. The mole count returns to its prior value after a mole ends without a reward.